The output wizard's media format page no longer builds. Elsewhere, the media format subtype enum now uses plain names like DVD and Bluray, and the wizard title data type is now reached through WizardTitle. This page still uses the old names. It must compile again, and picking a DVD format must still lead to the drive selection page.

SelectMediaFormatPage takes a WizardTitleData through a using of MovieStudio.Controls.WizardTitle. Its next-page getter compares SelectedMediaFormat.MediaFormatSubType against ftMovieSubTypeDisc to decide between drive selection and the profile page. Both names are stale now. The enum's members have been renamed, as other pages show with DVDBase becoming DVD and BD becoming Bluray. DriveSelectionPage and SelectThemePage already write the title data type qualified instead of using the WizardTitle namespace. I drop that using here and write WizardTitle.WizardTitleData in the constructor, which matches DriveSelectionPage. The constructor's signature and the base call stay the same otherwise.

The enum check is the real decision. I map ftMovieSubTypeDisc to DVD, so a null format or any non-DVD format still goes to the profile page. The comment above it speaks of "disc formats", though, and I still need to check where Bluray should go from this page, since another page sends Bluray straight to drive selection. A test should cover three cases on this getter: a DVD format gives the drive selection page, null gives the profile page, and a non-DVD format gives the profile page.